Several core classes are still called by meaningless names such as `_L4iz` and `_QM4u`. `_L4iz` holds shared helpers like the random-range call and the server time offset. `_QM4u` is the object returned for "Account" and "Ally". Code that touches login, account levels or guild info is hard to read and review because nothing says what these types are.

The wanted outcome is that these types carry descriptive names everywhere they are used, including this SDK bridge class. Behaviour, network messages and the type names that scripts see must stay exactly as they are.

This class reaches into shared game state through two types with unclear names. `_L4iz._jZRl(min, max)` produces a random value. It is used for the login call's last argument and for the money field in the `func` 88888 command sent through `SendComman`. `_QM4u` is the type that `Main._8kry._401g("Account", null)` and `_401g("Ally", null)` are cast to in `Pay` and `LogAccount`, and the code then reads fields from it with `_KQ0G` and `_nRWe`. Anyone reading this has to look elsewhere to learn what these types are.

The fix is a straight type rename across the project. `_L4iz` becomes `GameData`, since it also holds the `jm` time offset and the `ࠉ` login timestamp that `LoginService` uses. `_QM4u` becomes `NetDataObject`, and its companion `_hx4i` becomes `DynamicObject`. In this file only the type names at the call sites and casts change. The member names (`_jZRl`, `_KQ0G`, `_nRWe`, `_401g`) stay as they are, so the arguments and the null checks behave the same. I am keeping the scope to type names and not renaming members as well. A member rename would touch far more call sites and could collide with reflection or script lookups, which I would have to audit first.

The script registration in `ForTestScript` needs care. Each `RegType` call pairs a CLR type with a script-visible string such as "_QM4u", "List<_QM4u>" or "_hx4i". I am changing only the `typeof` argument and leaving those strings untouched, so existing dynamic scripts still resolve. Other call sites must move together: `ShowTips`, `ShowLoading`, `DynScirptBehaviour` (the static `_LxRZ` call) and `LoginService`. The networking and math types `_CTcn`, `_p2dJ` and `_VJgY` get renamed in the same pass. Any remaining reference to an old name would simply fail to compile, which helps catch missed spots.

To verify, the project should build with no remaining references to the old type names in C# code. A test or manual check should confirm two things. First, a script that refers to "_QM4u" or "Dictionary<int,_QM4u>" still resolves to the renamed type. Second, login still records the server time offset as before.